Exporting to Excel can fail silently: when saving the workbook throws, the user gets no message at all. Each export also leaves a hidden Excel process running. I want failures reported to the user, and Excel shut down cleanly after every export.

Right now the export method catches any exception around the save (workBook.SaveAs with sfd.FileName, then workBooks.Close) in an empty catch block, so the user never learns that the file wasn't written. The finally block releases excelSheets, workBook, workBooks and excelApp with Marshal.ReleaseComObject. It never releases workSheet, though, and it never calls Quit on the application. That outstanding reference plus the live Application probably keep EXCEL.EXE alive after each export. I'll show ex.Message in a MessageBox with an error icon so the failure is visible. I'll leave the outer catch alone here.

In finally, I'll release workSheet first, child before parent. For excelApp I'll set DisplayAlerts to false before Quit so Excel doesn't pop a save prompt for the unsaved workbook on the failure path, then release it. Each release stays guarded by a null check, since construction may fail early. To test, I'd make SaveAs fail (for example with a locked target file) and check that the message appears, then confirm no Excel process lingers after both a successful and a failed export.